The sales-return member of the BelgeTipi enum is spelled SatışİAdesi, with a stray capital in the middle. The name should be corrected to the proper Turkish spelling. Every report, validator, cost engine and test that refers to it should use the corrected name and behave exactly as before.

The cashier validator nets each cashier's sales against returns. It sums ToplamTutar.Hariç for BelgeTipi.Satış and subtracts the same sum for BelgeTipi.SatışİAdesi. The member name itself is the problem, because the capital A after the dotted İ is a typo. I am renaming the member in place rather than adding a correctly spelled alias. An alias would leave two names for one value. The enum comment says member order fixes the numeric values. A rename keeps the position, so stored values do not shift, while inserting or reordering members would shift them.

Since this is a compile-time rename, every reference has to change together. That means this validator, the comparative-period validator, KasiyerAnalizi, both groupings in OzetHesap, the HareketTipi mapping for 4, 10 and 37, both FIFO engines, and the canonical-data tests. The existing tests already assert the return row and the cost line by enum value. With the new name in place of the old, those tests should pass, which confirms that nothing depends on a numeric shift.